This form has two private helpers with unreadable, meaningless names. One paints a color into a grid cell and hands back the resulting bounds. The other assembles the test database connection string from the server and catalog boxes and the checkbox. Anyone reading or maintaining the form cannot tell what they do at the call sites. They should carry descriptive names, with behavior left exactly as it is.

The custom-draw handlers call a helper twice with the event args, a rectangle and a color object. The result is assigned back to rc so that a later draw starts from the returned bounds. The test-connection handler sets the SqlConnection's ConnectionString from another private helper. That helper concatenates a string-table prefix, the server box text, one of two middle parts chosen by the checkbox, and the rest, with no trimming. Both names are opaque strings of letters, so every call site needs a jump to the definition to be understood. I'll rename the cell-drawing call to DrawColorCell and the connection builder to GetConnectionString. Related helpers elsewhere in the project are moving toward the same vocabulary, and one static helper there is already named DrawColorCell with a matching argument shape.

The draw calls drop the this. qualifier. That probably means they will resolve to that shared static DrawColorCell, and whether that resolution is correct still needs a look rather than an assumption. The connection method stays a private instance method, so its single call site only changes name. Nothing about argument order, the reassignment of rc, or the string-table lookups changes. A test should check that painting still fills the cell and that the test button still opens a connection with both checkbox states.